One test in LevelTypeTests starts level 6 and checks both ice clearing and cookie collection. The cookie half assumes a cookie goal and a cookie at (0,3) that level 6 probably does not have. That part should run against level 11, where cookies belong, so it checks real behavior.

Right now the test calls StartLevel(6), reads the ice grid, and captures both Goal("A_1_1") and Goal("CO1") up front. It checks the ice effects: ice[5,5] starts with "X#", and the A_1_1 goal drops. Then, on the same host, it lays tiles around (0,3) and swaps to exercise cookie collection. The cookie scenario is tied to level 11, which is the cookie level with a cookie at (0,3). Level 6 is probably an ice level, so reading CO1 there and expecting a cookie to drop there is wrong.

I'll split the test in place rather than write a second one. After the ice assertions, I'll reassign host to StartLevel(11) and capture the CO1 goal only at that point. I'll also drop cookies from the first declaration so the goal is read from the right level. The cookie Lay/Swap coordinates and the assertions after them stay as they are. I still need to check that StartLevel can be called again within one test and that it resets the singleton state cleanly.